Stair tiles and start tiles are not reliably found when a level's tilemap does not sit centred on zero. The current scan ignores the map's origin, so on maps that extend elsewhere some cells are never checked, and stairs or starting positions go missing. Both searches should cover exactly the cells inside the map's bounds, wherever the map sits.

Both loops in StairwayManager, the one that places stairs and the one that looks for start tiles, run x and y from minus stacksMap.size to size minus one and never use stacksMap.origin. That window is only right when the map's bounds happen to sit inside it. With size.x of 10 and an origin at 5, for example, cells from x 10 up to 14 are never visited. It also wastes iterations on cells below the origin that are outside the bounds. The correct range is from origin up to, but not including, origin plus size on each axis. I reuse the existing stair_pos and tpos variables and only change the bounds, so z handling and the per-cell logic stay the same.

I also fix the scans in FlowerManager and in GameController's SetObstacles and ResetNav in the same way. The first grid pass in GameController is the exception. It deliberately starts size cells before the origin so that the empty border cells get marked. Those bounds are probably the cell bounds after CompressBounds, which is worth checking. A test should use a tilemap whose origin is far from zero, with stairs and a start tile near the far edge, and assert that both are found.